The input-script player spells out a press-then-release "tap" in three places: the keyboard "key" command, the gamepad default button command, and mouse clicks. Each copy sets the button pressed, waits a frame, releases it, and waits another frame. Behaviour is correct today, but the copies can drift apart. I want one shared definition of a tap, so every command presses and releases a button with the same timing.

Right now the "key" case calls Key(a[1]) twice: once to set it pressed, once to set it released, with Frames(1) after each. The gamepad switch's default case does the same through PadButton(a[1]). Click moves the mouse, waits a frame, and then runs that same press, frame, release, frame sequence inline. That is one idea written three ways. If someone later changes the hold time in one spot, the other two silently disagree. The lookup also runs twice per tap, which is harmless but noisy.

I'll pull the sequence into a small helper that takes a ButtonControl and does pressed-true, one frame, pressed-false, one frame. KeyControl is probably a ButtonControl subtype, so Key(a[1]) can be passed straight in, and PadButton(a[2]) is already used as a button in the down and up cases. Click keeps its own mouse move and one-frame wait, then calls the helper. The "down" and "up" commands stay as they are, because they are deliberately one-sided.

The frame count per command must not change: a tap still takes two frames, and a click still takes three. A test should replay a script that uses key, pad, and click commands and confirm the same frame count and the same press and release frames as before.